Generated PDF reports and the result folders only open on Windows. On Linux, nothing opens, or the app tries to launch a Windows explorer path. Users there need the PDF or folder to open in the desktop's default program, the same as on Windows.

In this report, after the PDF bytes are written to Program.PercorsoTempPdf + NomefilePdf, the code builds a Process, sets StartInfo.FileName to the path, and starts it. That only opens a viewer where the shell resolves the .pdf association, which in practice means Windows. The other report classes repeat the same pattern. The folder buttons are worse: they build an explorer.exe path from Environment.SystemDirectory and wait on it. I want one Program.ApriConProgrammaPredefinito helper that calls xdg-open on Unix and keeps Process.Start(path) elsewhere. Every call site then shrinks to one line, and I don't have to patch each copy separately.

On Linux, the paths the program builds still contain backslashes, so the helper converts them to the directory separator and quotes the whole path. While I'm here, the DataLayer usings in this file look unneeded, so I'll drop them. A test should check that the Windows behaviour is unchanged. On Linux it should check that a path with backslashes and spaces still reaches xdg-open intact.